Several tests repeat the same terms-acceptance and credential-login command sequence before they start on the behaviour they actually check, and some keep private copies of a console-capture helper as well. I want these tests to state only what they are testing and to get a logged-in session or the login screen in one step, so that changes to the login flow are made in one place.

Today this guardian test builds a bare AppSession, sets the "AccettazioneTermini_08" flag in Store for "allusers", and then drives the whole login itself: wait, tap the credential buttons, type the codice fiscale and password, wait, Procedi, Conferma, wait. Only after that does it close the popup and switch to Luca Bianchi. Other tests have the same prelude, sometimes stopping at the login screen, as with SPID, and some need the user to be logged in. Two test classes also each define a private Printed helper that redirects Console.Out while commands run.

I'll put this on AppSession in two forms. AtLogin leaves the session on the login screen for flows like SPID or the notifications onboarding. LoggedIn(cf, password) finishes at Conferma. Printed moves onto the session as well. Some callers already use LoggedIn, so I need to check its end state. The closePopUp tap stays in the test because the history test does not dismiss the popup. The AtVisite reset of the AppState contact flags probably belongs in session startup now, and that still needs a look. The existing assertions should pass unchanged; the profile banner text is the check here.